The document search returns wrong results in several ways. "First match" key conditions actually find values that end with the input, and "rear match" finds values that start with it. A registration-date range leaves out documents registered on the end day, and a one-day range (same start and end date) is refused even though the error message asks only for an end date on or after the start. Parameter values can also be lost between conditions of one search. Searches should match what the user selected, including the whole end day.

Today each condition builder in this partial class of frm_DocSearch (createsqlcmdKeyword, CreateSqlCmdRegDate, CreateSqlCmdTypeD) clears SearchParameters whenever it receives an empty CrtCommand. The idea is that an empty string marks the start of a new search. This makes correctness depend on how callers thread the string: any builder that gets an empty CrtCommand partway through a search wipes out parameters already bound by earlier calls. The SQL text then refers to placeholders that no longer have values. The caller already carries a comment warning that a call has to run first while strCommand_All is still empty, which shows how fragile this is. I will move the reset to the one place that owns the search. In the search routine's Try block, right after strCommand_All is initialised to "", it will call SearchParameters.Clear(), and the builders will only append. Other callers of these builders probably rely on the old implicit clear, so I still need to check each one before relying on this.

The keyword match types are swapped. Case "F" (先頭一致, first match) builds SearchParam("%" & KeyItemValue), which matches values ending with the input. Case "R" (後尾一致, rear match) builds KeyItemValue & "%", which matches values starting with it. The comments above those lines describe this swapped behaviour as if it were intended. I will swap the patterns so that "F" uses value% and "R" uses %value, and drop the misleading comments. "C" and the exact-match branch stay as they are.

The registration date range has two faults. First, the check is diff <= 0, so a range whose start and end are the same day is rejected with 終了日は開始日以降を指定してください. That message asks only for an end "on or after" the start, so the check should be diff < 0. Second, the upper bound compares the stored stamp as text against dateE in the "yyyy-mmdd" form. Stored stamps are "yyyy-mmdd-hhmmss", and any stamp on the end day sorts after its bare date prefix, so that whole day is excluded. Appending "-235959" to the end bound includes the last second of the end day. The lower bound needs no change, because the bare "yyyy-mmdd" sorts before every stamp on that day, so the start stays inclusive. I prefer this to adding a day to the end date and using a strict <, because the other bound branches build the same text forms and this keeps the comparison style unchanged.

CreateSqlCmdTypeD also rejects diff <= 0, and its comment says this matches the registration-date builder. After this change that comment will be wrong. I will reword it so it states that this builder still differs. Whether the same-day rejection is right for type-D fields needs a separate look; I am not changing that behaviour here.

Edge cases: a search where the first builder adds nothing (both dates blank) used to clear and now does nothing, which is harmless. A keyword value containing % or _ behaves as before. Start and end dates on the same day must now return that day's records. The single-ended date branches are unchanged and still need checking against the stamp format separately.

Tests should pin down four things. "F" with input "AB" matches "ABC" and not "CAB". "R" does the opposite. A registration range from D to D returns documents stamped at any time on D, including 23:59:59, and an end date before the start still shows the error. Finally, a search combining a keyword and a date condition keeps every bound parameter, with SearchParameters holding one entry per placeholder in strCommand_All.